The account-selection wizards, starting with the power search wizard, quote server names for their Access and SQL Server queries and test filter strings for emptiness through helpers of their own. Sibling forms have the same habit, so this small string handling is spread across several places and could drift apart. The wizards should rely on the quoting and emptiness helpers already kept in the common suite library, so every form builds query text and user messages the same way. The queries built, the filters applied and the messages shown must stay exactly as they are today.

Today frmPowerSearchWizard leans on ReportHelpers for three things. ReportHelpers.Quotes wraps "\\" plus a server name before it goes into a WHERE clause on [ServerName] or [Src]. The same call quotes the report name against [ReportName] and quotes the account name in the "already exists in the list" message. ReportHelpers.ISEmpty decides whether strFilter is blank, which picks between the unfiltered query and the one with "And [Account Type] in (...) order by [Account Name]". It also guards the Microsoft.VisualBasic.Left calls that strip the trailing comma from strDBName and strServerNames. ReportHelpers.HasData then runs the status query.

The string helpers belong with the common library's mGlob, which these forms already reach for other things; frmUserAccpicker, for example, calls mGlob.CurrentPath. Having a second copy of Quotes and ISEmpty in ReportHelpers means two definitions that must agree. I want every wizard to go through NTFSSecurityManagementSuiteCommon.mGlob.Quotes and NTFSSecurityManagementSuiteCommon.mGlob.ISEmpty instead. I'll write the fully qualified name rather than a bare mGlob. That way a file that imports something else under that name can't pick up the wrong one, and the call reads the same in every form.

I'm deliberately leaving ReportHelpers.HasData alone. It runs a query against a database, it isn't a string utility, and moving it would widen the change with no clear gain. The swap is one-for-one, with the same arguments in the same positions, so the concatenation order of every query and message stays the same.

The risk sits in semantics, not syntax. The mGlob.Quotes wrapper has to use the same quote character and treat embedded quotes the way the ReportHelpers version does. Otherwise the [ServerName] comparisons in both Access and SQL Server queries would quietly stop matching, and the account lists would come back empty. mGlob.ISEmpty has to agree on Nothing, an empty string and probably whitespace. The Left(..., Len - 1) trims assume ISEmpty is false only when there is at least one character to remove, so a looser definition could throw there. I'll check both implementations before I rely on them.

The same pattern exists in frmDACWizardForPermission, frmBRWizardForPermission and frmUserAccpicker. Each builds "\\server" filters; frmDACWizardForPermission and frmBRWizardForPermission pick a filtered or unfiltered account query on ISEmpty, and frmUserAccpicker quotes Enumeration-UserGroups in a status check. They should move together so no form is left on the old helpers. After that I'll search the project for remaining ReportHelpers.Quotes and ReportHelpers.ISEmpty callers. Whether ReportHelpers can then drop its copies still needs a look, because other callers may depend on them.

A test should pin the exact query text for a given server name, with and without a filter, for both backends. It should also pin the comma-separated server list and account-type list after the trailing comma is stripped, including the case where nothing was selected and the string stays empty. The duplicate-account message should still show the account name in quotes. The status query built for each server and report name should come out character-for-character as before.